The invalid-value errors in the resource components' property setters are built with the bare literal 28011 as their result code, and the same number is repeated across many components. The code should instead name the error it stands for, so readers can see what it means and it can't silently drift out of step with the central message code definitions.

In this file's property setters, the value is checked for the expected type, System.String in one branch and System.Int32 in another. When the value is the wrong type, the setter returns a Result with code 28011, severity Error and the localized "Component_ErrorInvalidValue" message. Nothing in the code says what 28011 is, apart from its pairing with that message key. I'll use the enum member MessageCodes.Component_ErrorInvalidValue, cast to long to match what Result expects. Plain constants spread across files would just move the magic number around.

The cast keeps the code numerically the same only if that member is actually 28011, so I still need to check its value in the enum. Sibling components have the same literal, and some compare against a bare 30 for a new child item, so they change alongside this file. A test should set a wrong-typed value and assert the returned code still equals 28011.